The "missing value" sentinel is written as a raw literal (-9.99e+27, -9.99E27 and other spellings) across the data, position and workflow-argument code. Every spot should use the one shared definition, so the sentinel cannot drift apart between sites and stays easy to find and compare against.

In this file, Grade() returns -9.99e+27 in two cases: when ContainsStation(m_dStartStation) fails, and when Length is zero. The elevation/grade lookup that follows also starts dElevation at that value and copies it into dGrade before checking the station bounds. The same magic number shows up in many other classes, spelled slightly differently each time. Callers probably compare results against it, so one mistyped copy would quietly break a missing-value check. Brimeto.Notelib.NLConstants.MISSING_VALUE already names this concept, so I point every site at it. I am not switching to NaN or nullable doubles, even though the azimuth code next door converts NaN into the sentinel: that would change behaviour for every consumer.

I need to confirm that MISSING_VALUE really equals -9.99e+27, so results come out the same. I also need to confirm the assembly references Notelib. The rest of the return logic and the dRise/dRun calculation stay as they are. A test should check that Grade() on a zero-length segment, or with the start station outside the segment, returns exactly MISSING_VALUE, and that the elevation lookup's out-parameters equal it when the station is out of bounds.